The demo AI budget handler decides on its own, in a private method, whether an outgoing provider call is allowed. That check sees only the raw body. It never sees the request itself, and it is not told the output-token cap that the budget reservation assumes. As a result the demo whitelist cannot be reused or tested apart from the handler. I want one shared demo request policy that the handler calls before reserving budget. Rejections should keep their current behaviour, and the budget-exceeded outcome should stay exactly as it is.

Today the handler reads the body into a byte array and calls its private ValidateRequest. That method throws NotAllowed when the body is empty or longer than options.MaximumRequestBytes. Otherwise it parses the body with JsonDocument and passes the root element, the options and DemoAiBudgetScope.Current!.Profile.ProviderKind to DemoAiRequestValidator, and it turns any JsonException into NotAllowed. The handler then reserves the input estimate plus options.MaximumOutputTokens as a worst-case ceiling. The problem is that the check reaches for the ambient Current scope even though the handler already holds scope. It also cannot look at the HttpRequestMessage, and the output cap it validates against is tied to the options object rather than passed in explicitly.

I'll move the whole decision into a shared policy call that takes the request, the body, scope.Profile, MaximumRequestBytes and MaximumOutputTokens. I'm doing this rather than growing the private method, because a standalone policy can be exercised without building the handler and its store. Passing the output cap lets the policy probably check that the requested output stays within what the reservation assumes. The policy still has to cover the cases the old method handled, which are an empty body, an oversized body and malformed JSON, all ending in the not-allowed error. Once that is in place, the private method and its JSON handling can go.

I'm also switching the handler to the Accepted status name and the DemoAiOutOfBudget text. Both are aliases of Reserved and DemoAiBudgetExceeded, so behaviour does not change. Tests should pin down three things. An empty, oversized or unparsable body must be rejected before anything is reserved. LimitExceeded must still raise a retryable RateLimited error with the same message. Any other non-accepted status must still raise the unavailable error.